The booster progress bar code in this UI class is cluttered with explicit float casts wherever it reads the vertical and horizontal booster durations from ConfigValues, for example when setting a bar's maximum, advancing it on each tick, or scaling the multiline bar's duration by slot width. The casts add nothing and make the timing arithmetic harder to read. These spots should read as plain arithmetic while the bars keep the same maximums, the same step sizes and the same fill durations as they do today.

Today every use of ConfigValues.BoosterVerticalProgressbarTime() and BoosterHorizontalProgressbarTime() that feeds a float is wrapped in (float): the two setMaxValue calls, the per-tick increment where getValue() is added to deltaTime, and num2 for the multiline bar. The unchanged line int deltaTime = ConfigValues.BoosterVerticalProgressbarTime() / 20 shows the vertical getter still returns an integer type. C# converts int to float implicitly, so setMaxValue(float) accepts it, float plus int is a float, and int times float is a float. The casts are redundant, so I drop them instead of adding helpers or changing the config return types.

I have to be sure the results stay exactly the same. In num2 the cast binds to the call result before the multiplication, and without it the int operand is still promoted to float before multiplying by bonusMultilineProgressbarWidth. So there is no new integer multiplication, no overflow risk, and the division by getBonusMultilineProgressbarFullWidth() stays floating point. deltaTime keeps its integer division by 20 and is still handed to addJob as an int. Only its use in the float sum gets promoted, as it did before. Any precision lost converting a very large int to float happens the same way with or without the cast.

Only this file changes, but there are probably similar redundant casts elsewhere that I should look at for consistency. If the getters' return types ever become float, the int deltaTime assignment would need an explicit conversion, so I leave that line alone. A test should check that after a reset each bar's max value equals the configured vertical time, that each tick adds exactly deltaTime to the value, and that num2 for a slot matches the configured horizontal time scaled by its width share.